The start-wave handling in the battle support code names its parameters as if they belonged to wave-clear handling. CreateCheckStartWaveAck takes a CheckStartWaveReq called checkWaveClearReq, and UpdateCheckStartWaveAck takes a CheckStartWaveAck called checkWaveClearAck. Anyone reading or debugging wave flow can easily think these methods deal with wave-clear packets, or mix them up with the real wave-clear paths. Please give these parameters names that match the start-wave types they hold, and update the XML doc param tag to match. Behaviour, signatures seen by callers, and log output must not change.

Right now CreateCheckStartWaveAck builds a CheckStartWaveAck from a CheckStartWaveReq. On non-PVP stages it reads MonsterBattlePositionSetID from that request and passes it to BattleTeamBuilderFactory.CreateEnemy. The parameter is called checkWaveClearReq. UpdateCheckStartWaveAck takes the ack and does four things: it logs an error if Err is not EnterStageAck.E_ERR.SUCCESS, it may overwrite the first monster's CurrentHP with the raid boss HP from m_systemManager, it adds the monsters to the enemy team manager, and on PVP stages it refreshes battle power for both teams. Its parameter is checkWaveClearAck, and the doc comment's param tag uses that name too. These names were probably copied from wave-clear code and never updated. They describe a different packet from the type they hold.

The fix is to rename the parameters to checkStartWaveReq and checkStartWaveAck and update every use in the two method bodies. I'm using these names rather than something shorter like req or ack because they match the local checkStartWaveAck that CreateCheckStartWaveAck already builds, so the naming stays consistent within the file. That matching name is a local inside CreateCheckStartWaveAck, and the parameter I'm renaming belongs to a different method, UpdateCheckStartWaveAck, so the two don't clash. I'm leaving the Err comparison against EnterStageAck.E_ERR alone. It looks odd, but changing it is outside a pure rename.

A parameter rename doesn't change how C# binds calls by position. The risk is named-argument calls: any caller that passes checkWaveClearAck: by name would stop compiling. I still need to search the project for that on the public UpdateCheckStartWaveAck. CreateCheckStartWaveAck is private, so that search only covers this class. The error log text stays exactly the same: the literal prefix "UpdateCheckStartWaveAck : Do Not here!:" followed by the Err value.

No new test is really needed, since behaviour doesn't change. A successful build is the main check. If there are existing tests around starting a wave, they should still show that the monsters reach the enemy team and that raid boss HP is applied to Monsters[0] when GetBossCurrentHP returns something other than -1.